Every test that uses PatchedData leaves a full copy of the game data in the temp folder, so those copies pile up with each run. Each copy should be removed once its test finishes. The test files should also stop pointing at things that go stale: job ranges such as "P23–P31" in class summaries and tracker references such as "mend #11". The two sign-after-window tests are to be retired.

Today PatchedData copies every file under Data into a new "data-<guid>" directory under the temp path, patches it, and returns it. Nothing ever deletes that directory. I could wrap each test in a using or add Dispose methods to every class, but several classes, such as SeedJobsTests, have no teardown, and Program.Shutdown is already AegisChristmasTests' Dispose. A simpler route is to have PatchedData record each directory in a static Copies list and to use one assembly-level BeforeAfterTestAttribute whose After deletes them recursively and clears the list. That covers every test at once, including tests that fail. It works because parallelization is already disabled, so the shared list cannot mix directories from different tests. A test that calls PatchedData more than once gets all its copies removed. If a delete throws, for example because a handle is still open, the test run would report it, since After runs once the test has finished.

I am also dropping P24_SignAfterTheSignWindowShowsFinished and AegisSignInAfterItsWindowOnlyTips. The related behaviour in other files still needs a look to confirm they belong nowhere else. The class summaries will describe their jobs in general terms, and the P27 comment will explain the reason itself. To check the cleanup, a patched test should leave no "data-" directory behind.